The purchase item-group quarterly report should work from the database model that is active when it starts. Each run should also keep its own record count instead of sharing state with other runs, in the same way the sibling sales and purchase report routines are being set up.

Right now loadPurchaseItemGroupWiseStandardQuarterly2 opens straight into the toggle check. If RefreshReport is checked and ReportReload is already True, it only raises the abort flags and hides the progress bar. The method keeps no per-call record of which database model was active, and it has no counter of its own. Any counting probably relies on shared module-level state. I want both of these at the very top of the method, before that check, so they exist on every path, including the abort-only one.

I'll read DatabaseHandles.ActiveModel once into a local String and add a local Long counter. A Long rather than an Integer leaves room for large recordsets, and a local keeps this run separate from any overlapping reload. This matches what the companion routines are getting. The abort branch has to behave exactly as before. A test should confirm that a second call with Refresh ticked still only sets the abort flags and hides the bar, and that a normal run is unchanged.